Some alias properties in this form still have meaningless hex-string names, such as the one returning components and the one returning cboLocThon. Nobody reading the code can tell what they are. Give them descriptive names that match the names the other forms use for the same kinds of controls, so the code reads consistently.

This partial class exposes its fields under several alias names so different pieces of code can share them. Most aliases are readable, like oProcessDB, cData and cboDanTocCSD. Two are not. One is an IContainer property returning components, and the other is a ComboBox property returning cboLocThon. Both are named as long strings of hex characters, and I can't tell where those names came from. Other forms are getting the same cleanup, with the container alias becoming componentContainer and the village-filter combo alias becoming cboThon. Using those exact names here keeps the project consistent. I keep the aliases rather than deleting them, because other code in this class probably reads them by name.

The getters keep returning the same objects, so behaviour doesn't change. What I must do is search the whole project for every reference to the two old names and update it, including any designer code. Missing one would only break the build. Nothing new needs a runtime test. The check is that the project compiles and no reference to either old name is left.